The path-to-image converter misbehaves in two ways. When the bound value is null or not a string, it fails instead of showing an image. Every time it makes an icon from a file, it also leaks GDI objects and an icon handle. In long lists, or after many refreshes, the process can run out of handles. A null value should show the folder image, and each conversion should free everything it creates.

Right now `Convert` takes `value as string`, so a null or non-string value leaves `svalue` null. The later path tests then work on null, which probably throws rather than falling through to the folder image that an empty path gets. I'll coalesce to `string.Empty` so these values follow the existing empty-path route. I'd rather not add a separate null branch that returns its own image. Converting to empty keeps one rule in one place, and I'll note it in a comment.

The icon path is the bigger problem. `ExtractAssociatedIcon` returns an Icon that is never disposed. `ico.ToBitmap()` creates a Bitmap that is dropped without being disposed. `GetHicon()` creates an HICON that `Icon.FromHandle` does not own, so disposing `ico2` does not free it. I'll wrap `ico` and the bitmap in using blocks alongside `ico2`. I'll also P/Invoke `DestroyIcon` from user32 and call it on `ico2.Handle` once the image is made. This is safe because `CreateBitmapSourceFromHIcon` copies the pixels, and disposing a FromHandle icon will not destroy the handle a second time. Disposing `ico` inside the try is fine because nothing after the conversion uses it. For tests, I'd check that a null value returns the folder image without throwing. I'd also check that converting one file path many times leaves the process's GDI and USER handle counts flat.